The flamethrower code cannot do everything it needs with its audio and fire pieces. Through the managed wrapper for AudioSourceController, it cannot fire a one-shot sound, schedule a clip to start after a delay in seconds, or ask how long the current sound lasts. It also cannot switch a ParticleSystemCollisionFireProvider's fire on or off. So the flamethrower's ignition and shutdown sounds and its fire damage cannot be timed or toggled the way the native game does it. These native members need to be callable from managed code so the flamethrower can drive them.

Right now AudioSourceController resolves every native method in its static constructor by metadata token through IL2CPP.GetIl2CppMethodByToken, with _ctor as the last one. Its public wrappers, for example Stop, forward to InvokeNative. The flamethrower needs three more native members: a parameterless PlayOneShot, DelayedPlay taking a float delay and an AudioClip, and GetDuration returning a float. No tokens are recorded for these three, so I can't follow the token pattern. I'll resolve them by name with IL2CPP.GetIl2CppMethod, passing the return type and the parameter type names. I'll add a comment saying why these three differ from the rest, so nobody later "fixes" them to token lookups with made-up numbers.

The wrappers follow the conventions the class already uses. PlayOneShot passes null args, the same as Stop. DelayedPlay builds a two-slot stackalloc'd argument array. The value-type float goes in by address, and the clip goes in through Il2CppObjectBaseToPtr rather than the NotNull variant, so a null clip reaches native code unchanged. I won't check for null on the managed side. GetDuration unboxes the boxed float that InvokeNative returns, via il2cpp_object_unbox. This assumes InvokeNative hands back the raw return object pointer, so I should confirm it does that for value-type returns. DelayedPlay also gets a short summary noting that a pending delayed play is cancelled by Stop. The flamethrower relies on that when the trigger is released before the sound has started.

ParticleSystemCollisionFireProvider needs the same treatment for its Enabled setter. I'll add a name-resolved set_Enabled pointer, again with a comment, and a set-only Enabled property. Its body mirrors the Damager setter: pass the bool by address, invoke, then raise any native exception.

Name lookup has a risk: if a name or signature string is wrong, the static constructor just gets a zero pointer, and the failure only shows up on first call. A test should load both classes and assert that all four pointers are non-zero. On a live object it should check that GetDuration returns a plausible non-negative value, that DelayedPlay followed by an immediate Stop produces no sound, and that toggling Enabled actually stops and restarts fire from collisions. The flamethrower code that calls these members changes alongside this and still needs a look.